When a deep link opens a screen, the busy-animation overlay sometimes stays on screen. This happens when the flow stops early or throws an error, which leaves the app looking busy and blocks the user. The overlay should always go away once deep-link handling finishes. Any popups that were already open before the link was handled must stay open.

Right now OpenScreenAsync pushes a new AppIsBusyAnimationOverlayView through MopupService.Instance.PushAsync when the URI has a host and at least three path parts, then switches on the first part. The overlay instance isn't kept anywhere. If a branch returns early, or an exception lands in the catch that only logs "Error when opening deep-link.", nothing removes that overlay. I can't tell for sure whether every branch pops it on success, so I'll check the switch cases. Either way, the failure paths clearly leave it up.

I'll hold the overlay in a local declared before the try and clean it up in a finally. I won't call a generic pop-all or pop-top, because that could close popups the user had open before, or pop the wrong page if something pushed on top. Instead I'll remove exactly this instance with RemovePageAsync. I'll only do that if it is still in PopupStack, so a branch that already removed it on success isn't hit twice. When the URI doesn't qualify, the local stays null and nothing happens. Tests should cover a throwing flow, an early return, and a flow with a pre-existing popup, and check that only the overlay is gone.